The two-level factorial design (procedure 33) needs replicates, with each replicate treated as a block. The block number has to go to its own column on the data sheet, which may be a different column from the one where the factors start. Each replicate's runs also need to be randomised within their own block. Today the shared design helpers cannot do either. WriteDesign puts every column side by side from one starting column. ShuffleRuns only mixes the whole table, so it would scatter runs across blocks and break the blocking.

Today WriteDesign takes a names array, a runs table and a firstColumn, and it writes to the sheet only when firstColumn is above zero. Column j lands at firstColumn + j - 1. Each column gets its factor name as a header, and the cells below the last run are cleared up to the larger of n and CellWriter.GetCount(). After that it lists the design in the report, eight factors to a table. ShuffleRuns seeds RandomSource from the clock and does a Fisher–Yates pass from the last row down to row 2, swapping every column of a row together. Neither routine can place one column somewhere else or limit the shuffle to a band of rows.

For WriteDesign I'm adding optional blocks and blockColumn parameters. This keeps existing callers unchanged and avoids a separate routine that would repeat the header-and-clear loop. Where blocks is true, the last column of runs is the block. The loop works out a target column for each j: blockColumn for the block, otherwise firstColumn + j - 1 when firstColumn is above zero, otherwise 0. It writes only where the target is above zero. That lets the factors be written while the block is skipped, or the other way round. I'm moving the calculation of last outside the old guard, because it is now needed whenever any column is written. The report tables still cover every column, block included, so the block number appears in the report even when it isn't written to the sheet.

For ShuffleRuns, optional first and last arguments define the band of rows to shuffle. When last is 0 it means the final row, and first defaults to 1, so a call with no arguments behaves as before. The other index becomes first + floor(r × (row − first + 1)), so it always falls between first and row. The loop runs down to first + 1, which means a band of one row does nothing. Each call reseeds from the clock. Calls made one block after another could therefore get the same seed, and that still needs a look.

The procedure 33 report builder will fill the rows block by block, with block number b covering rows (b−1)·count+1 to b·count. It will shuffle each band when cell 20 is checked. It will then call WriteDesign with blocks set to True and the block column taken from cell 5. A test should run with two replicates and no shuffling. It should pin factor A alternating fastest in column 1, factor B in pairs in column 2, and the block column reading 1 1 1 1 2 2 2 2 in column 3.